When the first caller to request a key cancels, its OperationCanceledException ends up stored in the shared cached entry. Every later caller for that key then gets the same cancellation, even though nobody cancelled them. A cancelled first acquisition should not poison the entry for other callers.

Right now the acquire path uses AddOrUpdate with a factory that wraps _factory(k, ctsToken) in a Lazy<TValue>. The Lazy captures the token of whichever caller creates the entry. If that token fires while the factory runs, the Lazy caches the OperationCanceledException. Each caller that bumps the count and reads entry.Value.Value then rethrows it, until the entry is removed. Later callers never asked for cancellation, so failing them is wrong.

I'll catch OperationCanceledException only when ctsToken.IsCancellationRequested, so genuine factory failures still propagate. On that path I swap the faulted Lazy for a fresh one built with CancellationToken.None and keep current.Count. I use TryUpdate against the observed value and loop while the map still holds this same Lazy (checked with ReferenceEquals). A concurrent replacement or removal then ends the retry. The cancelled caller still rethrows. Using None is a trade-off: the rebuilt entry can't be cancelled by anyone, which is probably acceptable.

A test should cancel the first caller while the factory is running. It should then check that a second caller gets a real value, and that the count stays unchanged.